Sections with more than one cover plate come out with the wrong geometry. Each extra plate on a flange sits too far out, leaving a gap between plates. The top stack also starts from the wrong height because it ignores the top flange thickness. Section properties and the checks built on them are therefore off for any girder with stacked cover plates. The plates should sit flush against the flange and against each other, on both top and bottom.

The builder places the top cover plates from a running centre-line value, topGap. It starts at d + .5 * tfb. For each plate it adds topPreviousThickness plus half the plate's own thickness, then stores the plate's full thickness as topPreviousThickness. Going from one centre line to the next should take half the previous thickness plus half the current one. Carrying the full previous thickness adds an extra half-thickness for every plate after the first. The comment's own example shows it: with plates of 10 and 12, the second centre should be at 526, but the code gives 531. The starting value also leaves out tft, so the first plate does not sit on the top face of the top flange. The bottom loop has the same previous-thickness mistake.

The fix is to store half the plate thickness in topPreviousThickness and bottomPreviousThickness. Then the step is half the previous thickness plus half the current one, and the first plate still moves by only half its own thickness because the value starts at zero. I also add tft to the top starting gap. I considered a running "outer face" variable instead, but that would reshape both loops, while halving the stored value keeps the existing structure. The bottom starting offset still needs a look to confirm it already counts its flange thickness. I'll update the example comment to match.

Tests should build sections with two or more plates on each flange and check the plate point coordinates. Each plate's centre line should sit half its thickness beyond the previous plate's outer face. A single plate should land exactly on the flange face.